The returns manager builds its return items with a needlessly long, namespace-qualified type name, unlike the surrounding code. It should refer to the return item type simply, as the rest of the cleanup does, with no change in behaviour.

The query method in the returns manager view model materialises the rows and then projects them in memory, because the query itself can only produce an anonymous type. The projection names the type as Core.Models.ReturnItem. Inside namespace ERP.Core.ViewModels.ReturnsManager, that name resolves to ERP.Core.Models.ReturnItem. The qualification is noise. It fits the wider tidy-up, which is also dropping unused usings elsewhere. I want the short name ReturnItem and the same constructor arguments, in the same order.

The risk is resolution. The short name only works if an ERP.Core.Models using is in scope. It also needs no other ReturnItem to be visible, for example from ERP.Database.Views or ERP.Domain, or in the ReturnsManager namespace itself. Otherwise the build fails on ambiguity or silently binds a different type. I need to check the file's usings before relying on this. A clean build with the method still returning a list of the ERP.Core.Models type is the real check. Any existing test of the returned item values should pass unchanged.